When a post-processing surface matches several patches and the offset is zero, the OpenFOAM export writes one patch entry per geometry, but every entry gets the same post-processor name. The duplicate names clash. Each entry should get its own name that includes the patch name.

In the zero-offset branch, the code splits the matched patch names on spaces and loops over them. For each name it writes a block headed by postProcessorName, with type patch and patches set to that one patch. Every block therefore carries the same key. OpenFOAM will probably reject the function entries or let later ones overwrite earlier ones, so only one surface's data survives. The non-zero-offset path already puts all patches into a single patchInternalField entry, so the single name is fine there.

I'll append "_" plus the patch name to postProcessorName, which gives names like postProcessorName_<patch>. I considered a numeric suffix instead, but the patch name is stable and readable in the output folders. The OFdev exporter has the same loop and needs the same fix. The comment describing the naming needs updating too. Anything downstream that looks for output under the bare postProcessorName may need a look. A test should check that two matched surfaces at zero offset give two distinct suffixed entries, and that the non-zero-offset output is unchanged.